Some identifiers in the notification center read oddly or misleadingly. The text-dictionary initializer in Constant carries an unclear "ByLau" suffix, and the swipe flag in MainWindow is called "isHorizonAction". Please give them clear, accurate names so the code is easier to read and maintain. Behavior must not change.

The static constructor of Constant creates _textFieldDictionary and then calls InitTextDictionaryByLau, which fills it with the title, view-details and hidden-details keys. The "ByLau" suffix says nothing about what the method does, and it is unclear what it refers to. I'll rename it to plain InitTextDictionary and update the one call in the static constructor. The method is private, so nothing outside the class depends on the name. I'm keeping the doc comment as it is, because its warning still holds: a duplicate key makes Dictionary.Add throw, the static constructor fails, and the type becomes unusable.

In the same cleanup, MainWindow's isHorizonAction becomes isHorizontalAction. That means updating the declaration and every use in the four touch handlers, including touch-down and the move handler. Neither rename changes any logic. The only check needed is that the project builds with no stale references. A small test could confirm that Constant's type initializer still runs without throwing.